The method page in the M0310_ACT online UI still refers to the shared method types, such as the built-in event classes including ShowDisplayUiEvent, under the Dalsavio.M0310_ACT.Dtm.Shared namespace. That shared code now lives under Dalsavio.G0310.Dtm.Shared, so these references have to point there for the GUI to build against it. The method page should also stop creating parameter controls. It exists to show a method's prompts (delay, display, user input), not to edit device parameters, so no parameter controls should appear on it.

The page's event dispatch uses type checks to route incoming DTM events. ShowDelayUiEvent goes to HandleShowDelayUiEvent, and the fully qualified ShowDisplayUiEvent goes to HandleShowDisplayUiEvent, which wraps the message in a BuiltInDisplayViewModel and sets it as Content. The shared import and all three qualified references still name the M0310_ACT shared namespaces. The shared method code now lives under G0310 (the sibling files switch their Common, Utilities and Infrastructure imports the same way), so these names have to move with it. I keep the namespace segments exactly as they already read: "BuidIns" in the using directive and "BuildIns" in the qualified event type. The two spellings look inconsistent, and that is unclear to me, but I only swap the prefix. A sweeping rename belongs elsewhere, and this is not the place to decide which spelling is right. The page's own namespace stays Dalsavio.M0310_ACT.Dtm.Gui.OnlineUi.MethodPage.

The second concern is that the base class evidently offers a CreateControlData hook. I expect the base version would populate parameter controls, which makes no sense for a page that only hosts a method's prompts. I override it with an empty body and a short doc comment explaining why. I prefer this to leaving the base behaviour and hiding the controls later, because no control data is built at all. I should still check what the base implementation does, in case another part of the page relies on it.

A test should confirm that a G0310 ShowDisplayUiEvent still reaches the handler and sets a BuiltInDisplayViewModel as Content, and that the page exposes no parameter controls after it is initialised.